The raid ranking records keep the damage score as a long, and the score-splitting logic lives inside the player's own raid rank record, so other ranking records have to reach into it. Every ranking record should keep the score the same way, as an int plus a unit, through one shared helper. Ranking fields that other code does not need should stop being public.

Right now RaidRankerInfo stores _Score as a long and fills it by calling RaidRankInfo.SplitScore. That static method parses the server's decimal string as a BigInteger, treats an empty or unparsable string as zero, and divides by 1000 through the units "", K, M, B, T, Q until the value fits a long. A ranker line therefore depends on another record's internals. Its score type also differs from the int scores in ModeRankInfo and PvpRewardInfo. I am moving the splitting into GameUtil.SplitScore with an int output and pointing both raid records at it, rather than keeping it on RaidRankInfo and only changing the type.

I am also making _Level and _ParagonLevel private as _level and _paragonLevel, since the ranking UI probably does not read them. I still need to check every caller before I hide them. Anything that reads _Score as a long needs a look too.

A test should cover the following cases. A string within int range comes back unchanged with an empty unit. A larger one is scaled to a K, M and so on value that fits an int. An empty or invalid string gives zero. A value beyond the last unit is capped rather than overflowing.